When RadioButton52 is turned off, GroupBox16 is disabled. Turning RadioButton52 back on does not enable it again, so its options stay greyed out for the rest of the session. Selecting RadioButton52 should make GroupBox16 usable again.

RadioButton52_CheckedChanged handles both RadioButton52 and RadioButton51. When RadioButton52 is checked, it enables GroupBox14 and disables TextBox51. When it is unchecked, the doc comment says GroupBox16 is disabled and RadioButton81 is forced on. The checked branch never sets GroupBox16 back to enabled, so the disabling only goes one way. This is the cause of the bug. The smallest fix that matches the existing pattern is to set GroupBox16.Enabled = True next to GroupBox14 in that branch, and to update the summary to describe both directions.

RadioButton81 is forced on only while the box is disabled. I should not change that selection when the box comes back, because the user can pick again. Other code that loads settings into this form, probably syntax files, may set GroupBox16 too; that still needs a look. A test should switch RadioButton51 on, then RadioButton52 on, and check that GroupBox16.Enabled is True again.